The USB drive dialog in the config tool is unreliable. Its drive list is filled from a background thread, so opening the dialog, or plugging and unplugging a stick, can fail with a cross-thread or missing-window-handle error. The list should fill and refresh reliably so the user can pick a stick. The dialog's class also needs to live in the DataLogConf namespace with the rest of the tool.

The USB form's constructor starts usbthread on a new Thread so the dialog can open before drive enumeration finishes. That worker fills the list through Invoke, but nothing makes sure the form has a window handle at that point. If the thread gets there before the form is shown, Invoke fails. DoStateChanged has a second problem: it clears and refills lvwUSB directly from whatever thread raised the state change, probably the drive manager's own thread, so list updates happen off the UI thread. To fix the first, I call CreateHandle before oThread.Start(). For the second, DoStateChanged checks InvokeRequired and re-posts itself with BeginInvoke.

I use BeginInvoke instead of Invoke so the raising thread is never blocked waiting on the UI thread, which avoids a deadlock if the UI is busy. This check is only reliable because the handle now exists. Without a handle, InvokeRequired returns false and the update would run on the wrong thread. The namespace changes from Config_Wizard to DataLogConf, so any code that refers to the old namespace still needs a look. A test should open the dialog over a folder standing in for the stick and check that the list fills without an exception.